The Tordanex-01 archive tree code carries some untidy leftovers. The shared helper that copies column layouts and groups into a list view has "columns" misspelled as "collums" in its name (Copy_collums_from_original). The day's accumulated-totals list is spelled NacoplenList here but NakoplenList in the other Tordanex-01 form. There are also a redundant using directive and locals that are declared but never used. I want the names spelled correctly and consistently across the Tordanex-01 forms, and the dead declarations gone. Behaviour must stay exactly the same, so the next reader is not misled.

The tree handler takes the sender as a TreeView and decides what to load from the node depth. Depth 1 loads a month, 2 a day, and 3 either an hour or the accumulated-totals node. In every non-empty branch it calls PRESENT_DATA.Copy_collums_from_original with the shared view and the matching COPY/GROUP pair. It then fills the view, either with Show_POKAZ_param or, for the totals node, with Show_nakoplen_param. At the top the handler declares `buffer` (a list of string lists) and `data_list`. They look like leftovers from an earlier approach: the results now come back as a List<string> from Task.Run, so I expect nothing in the handler still uses them. The compiler will confirm that once they are gone.

None of this is a functional bug. The issue is readability. "collums" is a typo that spreads to every call site. The local holding the summary rows is NacoplenList here but NakoplenList in the other Tordanex-01 form, which loads the same table for its summary view. The `using Client;` directive adds nothing, because the file already sits in namespace Client.DeviceForms.Tordanex01. Names in the enclosing Client namespace resolve without it.

I will rename the method where it is defined in the PRESENT_DATA class, to Copy_columns_from_original. I could instead add a correctly spelled wrapper and keep the old name as a forwarder. But every caller lives in this project: this tree handler, the five sections of the other form, and a comment beside the Clone/Group snapshot code that names the method. Keeping both names would only preserve the inconsistency. A plain rename with all references updated keeps a single spelling. The local NacoplenList becomes NakoplenList, matching the other form, and the transliteration then reads the same everywhere.

Behaviour must not move. The arguments to each call stay the same: the monthly COPY/GROUP for depth 1, the daily pair for depth 2, the Summ pair for the totals node, and the Sredne_chasovue pair for the hour node. The flag pairs to Show_POKAZ_param also stay: false, false for monthly and daily, and false, true for hourly. The empty-list path still calls Show_WithOut_data. The EscapeString-built query text, the `await Task.Run` pattern and the try/catch around the totals display are not touched. I also need to check that no designer-generated code or event wiring refers to the old method name by string. It is a plain public method, so probably not, but I will look.

Other files get the same tidy-up. In the PRESENT_DATA file, `using System.Resources` and `using System.Drawing` go if nothing there needs them. The redundant `(double)` cast goes before the multiply by 1.6, since `step2 * 1.6` is already a double. The bit-test mask is renamed so it says what it is. Some local names near the channel count arrays are clarified. The companion file loses an unneeded DataVisualization.Charting using and gets its comment updated.

There is no new logic to test, so the main check is that the project still compiles after the rename and the removals. If I add a test, it should pin the mapping from each node depth to the right view/COPY/GROUP trio and flag pair. It should also check that an empty result still shows the no-data view. That would catch any slip while editing these call sites.